Crew assigned to battle stations should bring their own actions into a ship battle, alongside the ship's own. Today a ship battle offers only the ship's single action, and with open stations the player is stopped by a "Start Battle" confirmation before the fight. I want players to assign crew such as Mira Okafor and Lan Torres to the stations before the battle. Each assigned crew member's action should then appear as its own usable battle button with its own cooldown. When every station is filled, the battle should start directly with no confirmation prompt. This makes station assignment matter in combat.

Right now the ship battle test goes from the HUD straight to the sector map, picks the event, clicks the opponent and meets a confirmation whose button reads "Start Battle". Only after confirming does it reach Captain Idris. The battle then exposes a single action button, actionButtons0, which is the ship's Full Impulse. Crew assignment plays no part in the fight. The confirm dialog looks like a prompt about unfilled battle stations, which is probably why it comes up at all.

The battle stations screen opens from the menu through the Leaderboard panel's action button. It shows a count such as "0/2" and slots that open a crew picker, so I'll build on that. Filling both slots with Mira Okafor and Lan Torres should bring the count to "2/2". The battle setup then has to gather the assigned crew's actions after the ship's action and lay them out as actionButtons1 and actionButtons2. The alternative is to grant crew actions in some separate path after the battle has started. That would fork the cooldown and button logic, so I'd rather the existing action list simply grow. The pre-battle check that raises the confirm dialog should fire only while a station is open. With both filled, clicking the opponent must lead straight into the battle.

There are some edge cases. Each action has its own initial cooldown, so "ready" has to mean that the last button, actionButtons2, is enabled. Crew actions must run and cool down on their own without disabling the ship's action. Station assignments have to persist from the menu into the event battle. I still need to check where that state lives and whether the battle panel reads it at build time. The crew data also needs the names "Evasive Pattern" and "Target Lock" attached to those two crew members.

The test should assign both crew through the real UI and check that the count goes 0/2, then 1/2, then 2/2. It should check that the opponent click reaches the enemy display with no confirm step in between. It should wait until the third action button is ready, then fire all three buttons and see each action's name in turn. The existing reward assertions still have to hold: Success and 5100 credits. I'll also rename the test to use the plural, since the battle now has more than one action.